Phone provisioning templates break when an IF tag and its ENDIF sit on the same line, for example "{IF network=LOCALLAN}b{ENDIF}". The condition swallows the rest of the line, so the wrong branch is evaluated or kept. Same-line IF/ELSE/ENDIF blocks should keep exactly the branch whose condition holds.

The IF pattern in _ifRegex captures the condition with a greedy ".+" that stops at line breaks, so the capture runs to the last "}" on the IF's line. In "{IF network=LOCALLAN}b{ENDIF}" the condition becomes everything up to the ENDIF's closing brace, body included. That condition can never match, and the inline body and ENDIF are never seen as separate pieces. Making the quantifier lazy, ".+?", ends the condition at the first "}" after the IF. Multi-line templates with one tag per line still work, because there the first "}" is also the last one. The doc comment on _ifRegex describes the greedy behaviour, so it has to be updated at the same time.

A test should use a provisioning template that mixes a plain line, an inline IF that holds for LocalLan, and an inline IF/ELSE/ENDIF whose IF fails. It then asserts that the rendered lines are exactly "a", "b", "d". That covers both keeping the true branch and falling through to ELSE on one line.